Picking a taxonomy version does nothing at the moment. The code looks up the configured taxonomy entries whose sub-taxonomy year matches the chosen version, then throws the result away. The selected taxonomy name stays unchanged, its table XML path is never set, and the taxonomy is never loaded. After a version is chosen, the matching taxonomy should become the selected one and be loaded, so that the rest of the add-in works against the version the user asked for.

Both version-handling methods in this utility check that MappingTaxonomy and its TaxonomyNames list exist and are not empty. Each then calls FindAll(x => x.SubTaxonomyYear == taxonomyVersion) and discards the returned list. That bare expression has no side effect, so neither method does anything. The nearby taxonomy-filename lookup has the same kind of flaw, an Exists whose result is thrown away, and it is getting fixed alongside this one.

For each match, I want to set GetInstance().TaxonomySelected to the entry's name, point DataStructure.TaxonomyTableXMLPathObject at its TaxonomyTableXMLPath, and call ActionLoadTaxonomy.LoadTaxonomyAndTableXMLObject(). The smallest fix is to chain a ForEach onto the existing FindAll in both places. It keeps the current filter and guards as they are. If no entry matches, nothing happens, which is the same as today. If several entries share a year, each one is loaded in turn and the last one stays selected. Find would pick only the first match, but it is probably worth checking whether duplicates can exist in the config before deciding between the two. A test should configure TaxonomyNames with one entry for the chosen year and one for another year. It should then check that TaxonomySelected, TaxonomyTableXMLPathObject and the load reflect the matching entry only, and that an unmatched version leaves them untouched.